The INIFile tests are heavier than they need to be. One test reads the updater's shipped RAUpdater.ini. A second test builds its own temporary ini file on disk, mimicking a printer configuration, just to check that section and key names match in any case and that a missing key, section or file returns the caller's default. That means disk writes, cleanup, and a fixture that can drift from the real files. I want a leaner INIFile test suite that still proves case-insensitive lookup and default handling, using only the ini the updater already ships.

Right now there are two INIFile tests. The first opens RAUpdater.ini from AppContext.BaseDirectory and checks the UpdateFunction and ModuleUpdateFunction booleans. The second calls Path.GetTempFileName and writes a small file with SOCKET and Printer sections. It then checks several things: mixed-case lookup of cmd_socket_port_number, a padded value coming back as "6000", a key that exists in one section but not another, a missing section, and a path that does not exist. It deletes the file in a finally block. All of this works, but the temp-file setup is the only place these tests touch writable disk, and the same claims can be made against the shipped ini.

My plan is to fold the case and default checks into the existing test and drop the temp file. The shipped ini has a Parameter section with RAFolder, so looking up "PARAMETER"/"rafolder" should return "C:\AND\RA\", which pins down case-insensitivity. "Parameter"/"NoSuchKey", "NoSuchSection"/"RAFolder", and an INIFile pointed at a nonexistent none.ini in the base directory should all return "***". I am aware of what this gives up. There is no longer a check that a value's trailing whitespace is trimmed, and none for a key found in one section being invisible from another. I accept that trade for a simpler suite. If trimming matters later, it can be asserted against a padded entry in the shipped ini.

This ties the test to the shipped RAUpdater.ini keeping its RAFolder value. I should add a comment in the test saying which behaviour those lines cover. Alongside this, the socket tests are being trimmed in the same spirit.